The NewPictureEvent on PictureQueueAppender is declared with a hand-written private delegate field and add/remove accessors that only forward to it. That boilerplate adds nothing. The event should be declared simply, and subscribers should see exactly the same behavior as now.

Right now PictureQueueAppender keeps a private NewPictureEventHandler field, NewPictureEventContainer. The public NewPictureEvent has explicit add and remove accessors that just do += and -= on that field. The frame handler queues the picture through appendToQueue and then calls the container directly with imageFrame. These custom accessors add no locking, logging or filtering. They repeat what the compiler already generates for a field-like event, so the extra field is just noise.

I'll turn NewPictureEvent into a plain field-like event. Inside the class its name then refers to the backing delegate, so the raise site calls NewPictureEvent(imageFrame) directly. The public name, the delegate type and subscribe/unsubscribe all stay the same, so callers need no changes. The old field is private, so only uses inside this class need updating, and that is the one raise site. The comment about the call failing when nobody is subscribed still holds, because the invocation has no null check before or after this change. A test should check that a subscriber receives the frame while paused and not paused, and that unsubscribing stops delivery.